The Str_Farsi warning strings W1176, W1242, W1436 and W1476 look themselves up by their own opaque names, which duplicates messages kept elsewhere. They should resolve to the shared, meaningful message keys for "select financial cycle", "select organization" and the two date messages, so wording stays consistent across modules.

Each property in Str_Farsi currently calls FarsiMessages.GetLocalizedString(nameof(Wxxxx)), so the resource key is the numbered property name itself. That ties the lookup to keys like W1176 that carry no meaning and probably duplicate text already stored under descriptive keys. The same consolidation is happening in other modules: CyclePleaseSelect, GeneralValidationErrorNeedMali and PleaseSelectFinance_Cycle now point at "SelectFinance_Cycle", and their organization counterparts at "SelectOrganization". So I map W1176 to "SelectFinance_Cycle" and W1242 to "SelectOrganization", in line with those. W1436 maps to "TarikhEshtebahAst" and W1476 to "TarikhBaMohitFasalMofayerAst".

I keep the property names unchanged so callers don't need edits. Only the keys change. Renaming the properties would ripple through every call site for no gain.

The risk is a key that is missing from the resources, which would probably come back null or empty. So I still need to check that all four target keys exist in FarsiMessages, especially the two Tarikh ones. A test should assert that each property returns non-empty text equal to its shared key's value.